The employee settings screen no longer compiles against the updated shared business library, because the leave-rights class now wants more than the user when it is constructed. The screen should still load the club's default leave allowance so the settings form can open and build again.

When the settings screen loads, it fills the employee combo and then creates an EmployeeLeaves from _user, asking it for ClubDefaultAllowance(_clubId). If that throws, it logs a warning and falls back to 20. That result goes through ClampLeave and FormatLeave into txtLeaveAllowance. The library now has an EmployeeLeaves constructor that takes a second argument, probably the employee it works on. Other call sites are being brought up to date at the same time, such as the renamed SubType and AppType members and the explicit FilterOperatorType.Equals.

Here I only want the club-wide default, not one employee's leave. So I pass 0 as a neutral value and do not pick the selected employee. I still need to check that the library treats 0 as "no specific employee" and does not look up employee zero. I keep the try/catch and the 20 fallback as they are. A test should confirm the form still shows the club default, and still shows 20 when loading fails.